When a late-evening programme runs past midnight and the next day has a different programme at the same hour, the scraped listing can confuse the two. Each programme should come back exactly once, on its own day, with its own title and details.

The test picks the Day(1, "23:30") row and checks its end, title "Les Experts", genre, star and 5400-second duration. It then only asserts that a single row starts at Day(2, "23:30"). The comment calls that row the same programme seen again on the next day's page. That check counts rows at that start and never looks at what they hold. If the next day's 23:30 slot were a different show, or the late programme again, the test would still pass. So it cannot tell a correct deduplication from a merge across days.

I want the test to name the second-day programme ("Esprits criminels") and require that it is the single row at Day(2, "23:30"). Together with the existing Day(1) check, that pins down that programmes at the same hour on consecutive days stay separate. The fixture pages and possibly the deduplication key probably need matching changes. I still need to check that duplicates are matched on the full date and time, not the hour alone.